The SSO diagnostics code that logs machine identity, proxy routing and the Kerberos ticket cache qualifies framework types as global::System.Exception, global::System.Net... and global::System.Collections.Generic.List. Nothing in this namespace seems to require that, and the rest of the file already uses names like Environment without qualifiers. The extra qualifiers make the code noisy and inconsistent with the rest of the UI project, which is getting a similar tidy-up elsewhere. The names should be written in the normal style, and logging and fallback behaviour must stay exactly as they are.

The diagnostics code has three jobs. It logs identity values, including the DNS domain from IPGlobalProperties and Environment.UserInteractive. It resolves which proxy the system would use for a URL through WebRequest.GetSystemWebProxy, and reports "direct" when the proxy is null or the target is bypassed. It runs klist, kills it if it does not exit within 5000 ms, and parses Server and Kdc Called lines into a list of ticket strings. Every step sits inside catch blocks that turn failures into "<unavailable: ...>" and "<unknown: ...>" text or into a warning. Those catches all name global::System.Exception, and the framework calls use global::System.Net and global::System.Collections.Generic. Nothing else in the code uses the global alias, so it reads like leftover noise rather than deliberate disambiguation.

I plan to drop only the global:: alias. The catches become plain Exception, and the other references become System.Net... and System.Collections.Generic.List<string>. I am leaving the System. prefix on the networking and collection types on purpose. Adding using directives for System.Net.NetworkInformation and System.Collections.Generic would also work, but it touches the file header for two call sites and widens the change. Exception resolves through the System import that the unqualified Environment probably already relies on. Select and Where show that System.Linq is in scope as well.

The edge case is name lookup. global:: exists to protect against a nested namespace or type called System, or a type called Exception, somewhere under Pelbedex, Pelbedex.TM1 or Pelbedex.TM1.UI. If one exists, System.Net would bind to it and the build would fail, or a catch would quietly narrow to a different Exception type. That second case matters most, because these catches are the only thing keeping failures off the thread pool and keeping the logging call itself from throwing inside the unobserved task. I still need to search the solution for such names before I rely on ordinary lookup.

Runtime behaviour should not change at all. Every catch keeps the same scope and fallback text, and the 5000 ms klist timeout and the ticket parsing stay as they are. A test should confirm that a relative or null URL still produces an answer starting with "<unknown: ". It should also confirm that the identity logging never throws when the domain lookup fails. Beyond that, a clean build is the main check that each name still resolves to the framework type.